Names in the validation library are cryptic and make the amount and exchange-rate checks hard to follow. In the exchange-rate fill the service object is called `Ver`. In the entered-amount difference check the limits are `doublediff` and `doublediff1`, the entered value is `doubleAmount2`, and a `result` flag only ever stands for false. I'd like these to say what they hold, in the same `obj`/`double` style used elsewhere, so the range check reads as upper and lower limits. What users see must not change: the same rates, the same messages, the same accept/reject outcomes.

FillExrate builds a clsValidation proxy from ServiceSettings() and calls ReteriveExrate with the BECUR_ID of the selected grid row. Status and message come back through GSValidatation's static fields. The local holding that proxy is named `Ver`, which says nothing about it. The other classes in this library call the same proxy type `objValidation`, so I'll use that name here too. Nothing else in the method changes.

The difference check is where the names really hurt. It parses the text box into `doubleAmount2`. It fetches GL_ITE_EXTAMT_DIFF from table t1 into doubleDiffAmount, then forms `doublediff` as local amount plus difference and `doublediff1` as local amount minus difference. Then it tests `doublediff < doubleAmount2 || doublediff1 > doubleAmount2`. To see that this is a band check you have to work out which name is the ceiling and which the floor. I'll rename them `doubleUpperLimit` and `doubleLowerLimit`, and the parsed value `doubleEnteredAmount`. The comparison then reads as the comment already describes it: outside the band raises SYS_MSG_FAS_00115. I'll keep the operators exactly as they are, so an entry equal to either limit is still accepted.

The `result` local is declared false and returned on the early-exit path and at the end. Before I drop it I'll check that nothing in the method assigns it. If nothing does, writing `return false` at both places is clearer than a variable that suggests it might change. The early exit covers a zero amount, a missing grid or selection, or a selection that is not a DataRowView. It keeps returning false, and the final fall-through stays false. The out-of-range branch and the catch still return true, as the comments say.

I'm renaming rather than restructuring on purpose. The comments point at real oddities: the zero check parses with CultureInfo.InstalledUICulture and the later TryParse uses the current culture; FillExrate ignores its objDataRow argument; status goes through shared static fields. Changing any of those changes behaviour, and that belongs in its own separate change with its own review. Mixing it into a naming pass would make both harder to check. So the culture handling, the parameter use and the static status fields all stay as they are, and the comments describing them stay accurate.

This file is part of a wider naming sweep across the library. Related classes get the same treatment: the sub-ledger currency local becomes a transaction-currency name, and the month and year integers lose their misleading `string` prefixes. Here the renamed locals are private to their methods, so no callers change. I'll still search the file for any leftover use of the old names. The other doubles in the difference check, doubleAmount, doubleReference_No_1, doubleReference_No_2, doubleExrate and doubleGstAmt, keep their names.

A test should lock in that behaviour is unchanged. Take the comment's example: local amount 100.00 and difference 0.05. Entries of 99.95, 100.00 and 100.05 return false with no message. An entry of 100.06 shows SYS_MSG_FAS_00115 and returns true. An entry below 99.95 does the same. A zero amount and an empty grid selection both return false. For FillExrate, a SUCCESS status with a decimal value should still write EXRATE. A non-success status should show the service message and leave the row as it was.